The info button on the missions slider should accept taps only once it is more than half visible, as the code intends. Its fade call probably also changes its tap or active state on its own, which can contradict that rule during the panel switch.

Every update, the info button's alpha is computed from `infoProvider.ShowInfoButton`, whether `missionView` is the active slider content, and whether `sliderState` is CLOSED or HIDDEN. The result is scaled by `switchObjectAnimation.Current`. The code right after that decides, separately, when taps are accepted: only once the button is more than half visible, and it keeps the button active. `SetAlpha` is probably called with a default second argument that makes it also adjust the button's own state as alpha changes. That would compete with the explicit handling and could toggle the button mid-fade.

I plan to pass false as that second argument, so `SetAlpha` only changes visibility and the following block alone owns tap acceptance. I still need to check what that parameter does in `SetAlpha` and whether other callers depend on the default.

A test should fade the panel switch and pin two things: the button stays active throughout, and taps work only above half visibility.